When a driver–vehicle assignment has no assignment date or no end date, the edit form should show those date fields as plainly empty. It should not depend on how the masked box handles a missing value. The same should hold everywhere a nullable date is loaded into a masked box.

Today the form fills mtbAssignmentDate and mtbEndDate with `_driverVehicle.assignmentDate?.ToString("dd/MM/yyyy")`. When the date is missing, that hands null to the MaskedTextBox's Text. I'm not confident how the masked box treats a null assignment. It probably clears, but I'd rather not rely on it, especially in controls that are reused to show one record after another, where an earlier date could linger. I'll coalesce to string.Empty so an absent date always means a blank field.

I could branch and call Clear() when the date is null. The inline coalesce keeps each field a single readable assignment, though. The same pattern repeats across other forms and user controls, including BSF periods, attendance books and times, boarding fee classes and installments, so I'll apply it the same way there.

A test should load a record with a null end date, ideally right after one with a date, and check that the field is blank.